Running the province-level summary of construction projects grouped by receiving water (HZ2) on a freshly created summary fails instead of filling HZ2. It should work on a new summary like the other summaries, producing province rows for each river basin.

The HJ3 table adapter methods that build the HZ2 rows work the same way. Each builds a long union of grouped selects over ViewHJ3 and HC71, writes it into Adapter.SelectCommand.CommandText, and calls ExecuteNonQuery. Nothing in those methods assigns SelectCommand first. On an adapter that has never run a fill, SelectCommand is probably still null, so the first summary on a new Summary throws. My fix is to point SelectCommand at CommandCollection[0] before setting the text. That command is probably already tied to the adapter's connection, so it is a better choice than building a new OleDbCommand whose connection I would have to wire up myself. The same gap is in every sibling method (the distinct-count ones and the strField ones), so I will patch all of them, not just the province path.

The test should start from empty tables. It sets up the ViewHJ3 view, one HC71 basin ('46', 海河), one HJ project whose HC701 starts with 46, and one HJ3 row. It then calls 省HZ2SummaryRoot("130000", "2", "2", null) on a new Summary. The assertion checks the first HZ2 row by HC101: province 130000, basin 46, 海河, with HZ201 equal to 1. I convert numbers to double so the comparison does not depend on which numeric type Jet returns.